When the Logic Apps agent scans a subscription and one of its resource groups has no Logic Apps, or part of the fetch fails, that problem is dropped. The subscription still shows as healthy. Such fetch problems should appear on the subscription, naming the resource group concerned, so that operators can see why apps are missing instead of trusting a clean status.

Today the worker builds the runs snapshot from the Logic Apps it could read, and nothing else. A subscription whose fetch hits a problem, such as a resource group named 'empty-rg' with no Logic Apps, gets no note. The test pins this: it expects state 0 for "Integration Sub#4". The other pieces pass the collected fetch errors through UpdateLogicApps and SaveRuns into RunsStorage. RunsStorage joins their texts into the subscription's LogText. If no app could be read, it creates a subscription entry with no resource groups, using the tenant, id and name stored with the errors. Because such a subscription may have no known name, the fallback naming must really interpolate the id. Right now the literal has no $, so every nameless subscription falls into one shared "{subscription.SubscriptionId}" application.

In this test I change the expectation for "Integration Sub#4" to state 3, with a text that contains 'empty-rg'. The existing checks for "broken#1" and "broken#2" and the orders application stay as they are. That shows the new reporting sits beside the per-app states without replacing them. While I'm here, the inline AppDomain setup in Create<T> moves into ClassicDomain.Create. I still need to check that it writes the same app.config, with the SettingsFile key and the service model, and keeps shadow copying off. Otherwise the host would read different settings.